The dispatcher helper class can only run work synchronously on the UI thread. Callers need a simple way to run a piece of work in the background after an optional delay in milliseconds, without blocking or awaiting it. Failures must be logged rather than silently lost.

Right now the helper class only has Send, which calls Application.Current.Dispatcher.Invoke and blocks the caller until the action has run on the UI thread. Nothing covers "do this later, off the UI thread, and don't wait". Callers probably reach for Task.Run or Task.Delay inline. An exception from one of those unobserved tasks just vanishes. I'll add a static fire-and-forget method taking an Action and an int delay that defaults to 0. It chains Task.Delay(delay).ContinueWith and runs the action inside a try/catch.

I'll catch inside the continuation instead of inspecting the task's fault state. The action is the only thing that can throw, and catching at that point lets me send the full exception text to LogHelper.WriteLog as ERROR. The action runs on a pool thread, so anything touching UI elements still has to go through Send. A negative delay other than -1 makes Task.Delay throw synchronously, and that is not caught. A test should check that the action runs after roughly the delay and that a throwing action produces a log entry.